When the server data holds an entry for a rule whose list is null, the code that falls back to the Telrario patterns throws a null reference exception. It throws while building the debug count for the log, so the fallback fails on a value that only feeds a log message. A null list should be logged as 0 and the fallback should go ahead. The same fix is wanted everywhere this pattern or keyword fallback logging appears.

Right now, when `rulePatterns` is null or empty, the method looks up `ruleId` in `patterns` and reads `patternsToAdd.Count` whenever `TryGetValue` succeeds. `TryGetValue` can succeed and still hand back a null value if the dictionary stores null for that key, which server-supplied data probably can. Then `.Count` throws inside code that exists only to produce a debug count. The simplest fix is to make the count null-tolerant with `patternsToAdd?.Count ?? 0`, so a null list reports 0 just as a missing key already does. I'm keeping the early return and the rest of the flow as they are. Cleaning nulls out of the dictionary further up would be a bigger and riskier change for a logging-only problem.

Both branches need the fix: the null-local-patterns branch and the zero-local-patterns branch. The same lookup shape appears in the sibling pattern and keyword resources, including the NordaRel ones, so I'll apply the same change there. A test should put a dictionary entry with a null list through both branches and check that no exception is thrown and that the logged count is 0.